When the download returns no records, the ApexDataDownload window gets stuck. The Download button stays disabled and never turns into a Close button, even though the download is treated as finished. The user should get the same Close button whether or not any records came back.

Right now the code enables DownloadButton and relabels it "Close" only inside the branch that runs when viewModel.DataRecords has more than zero entries. That branch also raises the busy indicator and saves. With zero records, or a null view model, the whole branch is skipped. Yet, as the existing comment says, Downloaded still becomes true. The button is left disabled, and the Downloaded check in OnDownloadClick that would close the window can never be reached.

My fix is to move the enable-and-relabel step out of the branch but keep it inside the try. The save and the busy indicator still only run when there are records. Keeping it in the try means a throw from SaveToDatabase still falls through to the catch, which closes the window. I'll update both comments to match. A test should check that an empty or null record set leaves the button enabled and labelled "Close", with the busy indicator never set.